The ResolvableType and ResolvableStatus enums carry aliases that share values with other members: Source for SrcPackage, and NotApplicable, Needed and Installed for Unneeded, Broken and Satisfied. Each value should have one name, so readers don't mistake aliases for separate states.

Right now ResolvableType has Source equal to SrcPackage, and ResolvableStatus has NotApplicable, Needed and Installed equal to Unneeded, Broken and Satisfied. These are the names rug shows and the packaging module's term for an applied patch. They mislead. In rug's GetResolvableStatus, a case labelled Needed prints "Broken" for an installed item, and the comment has to explain that. Elsewhere, a check for ResolvableStatus.Installed is really a check for Satisfied, and "Installed" is easy to confuse with IsInstalled. Switches over the enum can also seem to have more distinct cases than there are values.

I am dropping the aliases rather than the canonical names. The canonical names hold the numeric values, and the display text already lives in rug's GetString calls. Every use has to move to the remaining name: rug's status switches and its type switch, which moves to SrcPackage; the updates loop, which moves to Satisfied; and any other callers, which still need a search. The numeric values don't change, so serialized data is unaffected. A test should check that the installed and uninstalled status strings stay the same for every status.